The factorial program has two problems. When the user enters a negative number, it prints "请重新输入:" and then stops instead of reading a new value. For larger inputs such as 25, the result overflows and is wrong. Negative input should be asked for again until a valid value arrives, and large factorials should print exact.

Right now `number` is an `int`, and the loop multiplies the running product back into it. The product overflows once it passes the `int` range, so 25! comes out as garbage. Storing the product in `System.Numerics.BigInteger` fixes that. I still parse the input with `Convert.ToInt32`, since the input itself is small. `factor` can stay an `int` counter, taken from `number` by an explicit cast before the loop. On the negative path, the `if` prints the prompt and falls through to the end. I am replacing it with a `while (number < 0)` loop that prompts and reads again. After that, the 0/1 check and the general branch run as usual.

Tests should pin three things. An input of 25 should print exactly 15511210043330985984000000. An input of -3 followed by 4 should print "请重新输入:" and then 24. The existing outputs for 5, 0 and 1 should stay the same.